Copying a UiCheckBox through its copy constructor produces an incomplete clone. State held by the UiControl base is never copied, and so are the press texture, the show-rect settings and auto-fit sizing. Cloned checkboxes look or behave differently from the original. A copy should match its source fully.

Right now the UiCheckBox copy constructor chains to the parameterless base constructor. Whatever UiControl keeps for itself is therefore reset to defaults rather than taken from the source. That probably includes position, size, name and visibility, though I still need to check UiControl for a copy constructor taking a UiControl. Inside the checkbox, the constructor copies the check state, text, font style, normal and check textures, nine-slicing and GUI style. It skips _pressTexture, _useShowRect, _showRect and _autoFitSize. So a clone loses its pressed look, its show-rect clipping and its auto-fit behaviour.

The fix is to chain to base(other) and copy those four fields beside the others. I copy the press texture reference just as the other textures are copied, not deep-cloned. _showRect is probably a value type, so assigning it is enough. A test should clone a checkbox with every one of these values set to non-defaults, including base-class properties, and check that they all match.